Asking a Teilstrecke's AuslegungsFall for its AbgehendeTeilstrecken fails when the section sits at an open network end, meaning the downstream node for the current flow direction is missing. An open end should simply report no outgoing sections so that sizing works on incomplete or terminating networks.

Right now ErmittleAbgehendeTeilstrecken picks the downstream node by flow direction. Against the flow (VonEndeNachStart) that is StartNode, otherwise EndNode. It then dereferences that node's Teilstrecken without checking it. When a section ends at nothing, for example the last pipe in a strand with only one node set, the node is null and the call throws a NullReferenceException. I treat a null downstream node as "nothing hangs off here" and return Array.Empty in each branch before touching the node. Only the downstream node matters, so a missing upstream node must not short-circuit anything. I'll also extend the comment to say that a missing node yields an empty sequence.

The test should cover both directions. First it sets only StartNode with the default flow, so EndNode is the open end. Then it moves the node to EndNode, nulls StartNode, and switches AuslegungsFließrichtung to VonEndeNachStart. Both cases must give an empty result rather than throwing.